The view settings pane needs two fixes. The document display list's second entry should open the PDF with the pages (thumbnails) panel showing, not in full screen. Any other stored mode should still show as the default entry. The "open to page" box also fights the user. If they delete every digit, it refills itself with "1", so they cannot clear it and type a fresh number. After an out-of-range entry resets the box to 1, the next digit should follow that 1. Typing should feel natural, and the saved page number should match what is typed.

Right now MapOpenPageModeToIndex gives index 1 only to UseFullScreenMode, and MapIndexToOpenPageMode maps index 1 back to it. So the second combo entry means full screen. The OpenPageMode enum needs a UseThumbs value added after UseFullScreenMode, so existing stored values keep their meaning. Both mappings then switch from UseFullScreenMode to UseThumbs. Every other mode, full screen included now, shows as index 0, and selecting index 0 saves UseDefault. In the view pane test, settings start out with UseThumbs so the pane shows entry 1 on load, and AssertComboWrites checks UseDefault and UseThumbs.

The page box problem is in the parse handler's catch block. Any parse failure sets OpenPageNumber to 1 and writes "1" back into the text. An empty box fails to parse, so clearing the last digit is undone at once. I want the setting to stay 1 but leave the text untouched when TextLength is 0. For other bad text, such as a number past the largest uint, the box still resets to "1". Assigning Text probably leaves the caret at the start, so a following digit would land before the 1. Setting SelectionStart to TextLength puts it after the 1.

The test should pin this down. Deleting both digits leaves the text empty and the setting at 1. Typing "3" then gives text "3" and setting 3. Typing 4294967296 shows "1", and typing "2" after it gives 12. Separately, the settings pane change keeps Outlook's target folder list from asking for index 3, which that list lacks. The password checkboxes stop calling their CheckedChanged handlers by hand, since clearing Checked raises the event anyway. The Strings resource manager is assigned only after the overrides load, so a failed load is tried again.